The ad manager is still tied to the old product name, as PanzerAceChartBoostManager. It should become a generic ChartBoostManager that other code reaches by that name, so the integration is not product-specific. Startup init and the rewarded video in FactoryUICommand must keep working after the rename.

FactoryUICommand calls PanzerAceChartBoostManager.instance in two places. One is Init() during setup, right after Server.instance.RequestUserMail(1). The other is ShowVideo() when the player asks for an ad and the cooldown has passed, after lastADTime is saved. Since the class is being renamed to ChartBoostManager, both call sites have to point at the new name. Keeping a forwarding alias with the old name would also work, but it would leave the product-specific name alive, so I would rather update every reference. Other call sites across the project still need a search.

I am also adding a using alias, Guid = System.Guid. The file imports both System and Nettention.Proud, and Nettention.Proud probably has its own Guid type, which would make unqualified Guid ambiguous. The alias settles that in favour of System.Guid. A check should confirm the project compiles, Init runs at startup, and the ad button still plays a video.